The settings controls of the LX camera plugin no longer build against the current camera library. The library has renamed several things this code depends on: the success value of the camera status, the log level names, and the helper for writing integer features, which is now reached through the plain Common class. This control still uses the old names, so the plugin cannot be built or shipped. I want it to compile against the current library and behave exactly as before. It should still read the sensor memory words, check the laser type and work out the frequency limits.

Today this control talks to the camera through the old library surface. It detects the sensor by writing addresses 0 and then 4 to MemoryAddress, reading MemoryValueHex after each write, and building a hex string from the two words. It reads LaserType and logs an error when that read fails or when the value is outside LXLaserType. It compares GetFeatureInfo results against LX_CAMERA_STATUS.LX_STATUS_SUCCEED before it works out the maximum trigger frequency from CameraMode, Height and ExposureTime1. Three of these names no longer exist in the library. The memory writes use the fully qualified ZENNENEX.LX.Common.SetFeatureValue. The log calls use LogLevel.LL_ERROR. The status checks use LX_STATUS_SUCCEED.

The cause is the rename in the library itself, not a change in behaviour. The success status is now SUCCESS, the error level is LogLevel.Error, and integer writes go through Common.SetIntFeatureValue. GetIntFeatureValue is also reached as Common.GetIntFeatureValue. The unqualified Common should resolve to the library's helper from inside the Zennenex.LX.Plugin.Settings namespace, since the LaserType read already calls it that way, but the using directives still need a look to be sure nothing else named Common shadows it. The sibling settings controls are moving to the same names, so I follow their form.

I map each old name to its new equivalent in place. I do not add a local alias, an extension method or an adapter that keeps the old names alive. A shim would hide the real API and let the old names creep back. There are few call sites, and the other plugin files are being changed the same way, so a direct rename keeps everything uniform. The logic stays exactly as it is: the early returns when CameraMode cannot be read, the equality checks on Height and ExposureTime1, and the error messages are all unchanged.

The one place that needs care is the move from a generic setter to an int-typed one. Here the only values written are the literal addresses 0 and 4, which fit in an int with no cast. A neighbouring file casts register numbers to int for the same call. That file also avoids the int setter when it writes a full 32-bit MemoryValueHex value, because values from 0x80000000 upward would not survive. This control never writes a value word, so that concern does not apply. Each set/get pair has to stay in its current order, because each read returns the word at the address written just before it. I only rename the calls and do not reorder them.

Beyond this file, every other user of the old status name, log levels and setter has to move together, or the build stays broken. That includes the other settings controls and the firmware update tool, which now has to map the library's LX_LOG_LEVEL onto LogLevel itself. A project-wide search for LX_STATUS_SUCCEED, LL_ERROR and ZENNENEX.LX.Common is the way to confirm nothing is left over.

A test should pin down that the behaviour is unchanged. With a fake camera, the sensor string should be built from the words at addresses 0 and 4, with addresses written before the reads. A failed LaserType read, or a value outside LXLaserType, should log at the error level. When GetFeatureInfo for CameraMode does not return SUCCESS, the frequency logic should stop. The Height and ExposureTime1 limits should come out as they did before, for example the Height 1000 case already worked through in the comments.